When an EasyEDA raw export named "…&_raw_easyeda.csv" sits under a folder whose path contains a '&', the converted ".pcb_centers.csv" file is written to the wrong place, because the path is cut at that folder. The converted file should always land next to the source file.

For files ending in "&_RAW_EASYEDA.CSV" (compared in upper case), the handler imports the data and then builds the output name. It does this by taking everything before the first '&' in the full path and appending ".pcb_centers.csv". The existing comment already admits the problem: a '&' anywhere earlier in the path, such as in a folder name, truncates there. The result is a file named after part of a folder, one or more levels up.

The '&' that matters is the one in the suffix, and the EndsWith check guarantees that suffix is present. So the last '&' is always that one, and switching to LastIndexOf is enough. A '&' elsewhere in the base file name is also preserved now. I'll update the comment to match. A test should cover a path like "a&b\board&_raw_easyeda.csv" and expect "a&b\board.pcb_centers.csv". A plain path with no other '&' should still map to the sibling file.